The settings file has folders for the installer, GiDesk and the GIS server, but nothing for the COBOL runtimes on this PC. As a result, the COBOL runtime, connector and alias paths never get set. Anything that looks for the runtime or its licence has nothing to check. I want the settings to name the COBOL runtimes folder and this PC's COBOL line, and I want the run to work out those COBOL paths from them.

Right now the system data holds GISTALLERDIR, GIDESKDIR and GISERVERDIR, and ReAssignGlobalVars builds the installer, GiDesk and server paths from these. Nothing fills in AcuRunExePath, AcuConnectDir or AliasPath on any CobolData. The new licence check uses ActiveGIS.COBOL.AcuRunExePath and checks for wrun32.alc beside it. With nothing set, that path is empty and the check can only answer no. I am adding two fields to the system data. COBOLDIR is the folder that holds one sub-folder per platform. COBOL is the raw "VERSION,folder" line. The reader fills both from the settings file, with COBOLDIR resolved like the other folders.

In ReAssignGlobalVars I handle ActiveGIS.COBOL, GistallerCOBOL and UpdatingCOBOL with one loop rather than three copied blocks. Each root is COBOLDIR combined with that COBOL's VersionFolder. Under that root the runtime is bin\wrun32.exe, the connector folder is acuconnect, and the alias file is alias.ini inside it. I keep this in ReAssignGlobalVars so these paths get rebuilt whenever the other paths do. One caveat: this only works if CobolData is a reference type. If it is a structure, the loop variable is a copy and the assignments are lost, so I still need to check that. Whoever sets VersionFolder from the COBOL line has to run before this sub, otherwise the root falls back to COBOLDIR itself. A test should set COBOLDIR and a VersionFolder, call ReAssignGlobalVars, and check all three paths on each of the three COBOLs.